In PaintJob.Update, the boolean named usingReplacements is true exactly when the original materials get restored, so the name means the opposite of what it does. Anyone reading or changing the paint logic is likely to misread it. The name should match its meaning, with no change in behaviour.

Update sets the flag when replaceAllMaterialsWithIndex is negative or at least replacements.Length. When the flag is true, every slot in mats takes originalMaterials[n]. Otherwise every slot takes replacements[replaceAllMaterialsWithIndex]. The comment above it already says that out-of-range indices, including -1, restore the originals. The logic is correct and only the name is inverted. I'm renaming it to usingOriginals and leaving the condition and the ternary's branch order exactly as they are. Negating the condition and swapping the branches would give the same result, but it touches more code for no benefit.

The flag is a local inside Update, so there is nothing else in this file to update. The other renames going in alongside this one (lapCount, flashPhaseOffset, mascot, the STATIC region name) are also pure clarity fixes.

Behaviour has to stay the same, so a test should pin the mapping. Index -1 and index replacements.Length should restore the originals. A valid index should apply that replacement to every slot.